Accessing the shared coroutine runner quietly spawns a hidden, persistent object whenever no scene object carries the component. That hides setup mistakes and can leave stray or duplicate runners. The runner should only exist when a scene actually provides it.

Today the `Instance` getter checks `starter`. If it is null, the getter builds a new `GameObject` named "CoroutineStarter", marks it `DontDestroyOnLoad` and adds the component. `Awake` separately overwrites `starter`. So a stray access, such as one during scene teardown or before the scene's own component wakes, probably creates a second runner that outlives the scene. The lazy path also masks scenes that forgot the component. I am replacing the getter with a plain public static field that `Awake` assigns, so the placed component is the only source. I am applying the same pattern to `EventProcessor` and `AndroidUtility`.

The cost is that callers running before `Awake`, or in scenes without the component, now get null. `RunStaticCoroutine` and other users of `Instance` still need a look. Persistence across scene loads is also gone unless the scene object handles it, so every scene that needs a runner must carry it.

A test should check two things. `Instance` should stay null with no component present and should never create a "CoroutineStarter" object. After `Awake`, it should equal the scene's component.